The clock-dragging script uses a boolean field named `ft` to remember that the minute hand was just dragged, so the hour-hand logic can skip its lap counting on the next frame. The name says nothing about its purpose, and anyone reading the wrap-around checks in the hour-hand code has to hunt through the file to learn what `!ft` guards against. I want the flag renamed so its meaning is plain where it is used, with the comments updated to match. The clock's behaviour must not change in any way.

Right now `ft` starts out false. It is reset to false when the readings are seeded from the minute hand's rotation. The minute-hand drag path sets it to true right after `MouseMove()`. In the hour-hand path, every branch that changes `fullRotations` tests `!ft`. Those are the two 11↔0 crossing cases and the two general cases where `hourReading - lastHourReading` is greater than or less than zero. After those checks the hour-hand path clears `ft` again. So the flag means exactly this: the minute hand moved since the last hour-hand frame, so don't count a lap from the hour-reading difference. The comments say so already, but the identifier tells the reader nothing.

I'll rename it to `minuteHandMoved`, which says what happened and reads naturally in `!minuteHandMoved` conditions. I considered a name describing the effect, something like "skip lap count". I prefer a name for the event, because the setter sits in the minute-hand code and a name about what happened reads correctly there. Inverting the flag's meaning or restructuring the branches would be a behavioural refactor, and that isn't the goal here.

Every read and write has to change together: the declaration, the reset in the seeding code, the four guarded conditions, the clear after them, and the set in the drag path. I'll also rewrite the comment above the crossing checks so it names the new flag. The field is private, with no access modifier, so it is probably not touched by other scripts. I should still search the project for `ft` to confirm that, keeping in mind that a plain text search for such a short name will hit unrelated text. A serialized-field concern doesn't apply, since a private non-serialized bool isn't saved by Unity.

Since behaviour must be identical, a test should pin down lap counting. Dragging the hour hand across 11→0 and 0→11 must change `fullRotations`, and so `TOTAL_ROTATION`, by exactly one lap each way. Dragging the minute hand and then the hour hand must not add a spurious lap on the first hour-hand frame. Comparing `TOTAL_ROTATION` before and after the rename for the same input sequence is enough.